Several game test classes each set up their own scratch data folder and point UNITY_DATA_PATH at it, each in its own way. Some tests, like the card tests, write PDFs straight into the checkout's printHistory folder and delete files there by hand. I want every test to run against a fresh, isolated copy of the data folder. Tests should neither see nor leave ticket PDFs in the checkout, and each class should stop managing this itself.

Right now HorseTests makes a temp subdirectory, creates printHistory/horse in it, sets UNITY_DATA_PATH in its constructor, and clears the variable and deletes the folder in Dispose. FootballTests does the same with its own per-process folder and restores the variable it saved. CardTests has no redirection at all: it resolves Application.dataPath once into a static readonly field and deletes PDFs from the card folder before one test. Each class isolates differently, and a class that forgets leaves files in the checkout. I'll move this into TestHost. The static constructor sets UNITY_DATA_PATH once to a per-process scratch "data" folder. Each test's constructor wipes that folder, recreates one empty ticket folder for every folder under the checkout's printHistory, and copies in the Print_sprites images that printing probably needs.

Since Application.dataPath then resolves to the scratch folder, HorseTests can check the print path against Application.dataPath and drop its own setup and teardown. FootballTests can use Application.dataPath directly, and CardTests needs its static field made into a property so it reads the redirected path, not the value taken when the class was first loaded. I have to read the checkout path before UNITY_DATA_PATH is set, so TestHost captures Assets in a static field first. A test should then confirm that a saved ticket's PDF lands under Application.dataPath's printHistory and that each test starts with empty ticket folders.